Module validation no longer works with our current configuration files. The DSP, FPGA and FGEN checks look for "version_checksum" text entries that the pages no longer carry, so those checks never run. A module whose configuration has no attribute-validation or EEINIT section makes Validate crash. Calling it while disconnected also crashes instead of just failing. Ignored EEINIT items are given as "class:attribute" and are never actually ignored. Validate should compare firmware against the files each page names, tolerate missing sections, honour the ignore list exactly, and return false when not connected.

Right now Validate pulls the expected DSP, FPGA and FGEN values from SfPage.ConfigSet using the keys "DSP", "FPGA" and "FGEN", then splits each on '_' into a version and a checksum. With our configurations that lookup throws. The surrounding empty catch swallows it, so each firmware block is silently skipped and the module looks as if it passed. The page already describes its firmware through SfPage.Firmwares, where each entry has a FirmwareFileType, a FirmwareVersion and a Checksum. That is the source I should use.

I'll keep the existing shape of each block: a two-element string array of version and checksum, which the rest of the block compares against the module. I'll build that array from the first firmware entry whose type matches: DspCode for DSP, ArtixFPGA for FPGA and ArtixFunctionGen for FGEN. The checksum becomes Checksum.ToString("X"), uppercase hex with no padding. The later code compares that string with what it reads from the device, so I still need to check that the read value is formatted the same way. This keeps the change local instead of reworking three comparison blocks. If a page has no file of that type, First() throws, and the existing catch skips the check just as a missing key did before. I'll say so in the summary comment rather than pretend it's handled some other way.

Next, the null cases. SetConfigAndActionForModules(null) runs first. If there is no connection, systemModuleList is probably still null, and the Count check then throws. I'll return false before that point, since an unconnected system can't be called valid.

ConfigRecord.Validate and ConfigRecord.EEInitFactory can both be absent for some modules. In that case I'll fall back to an empty set, so ValidateUpdate runs on nothing and the module isn't rejected or crashed just because a section is missing. SfPage itself is only reached inside the try blocks, so a null page is caught there.

The ignore list has two problems. Callers pass "class:attribute", but the EEINIT set values appear to be comma-separated, starting with class and attribute. So StartsWith(classAttr) never matches a colon form. A bare prefix would also be wrong even after conversion, because "3,1" would match "3,10". I'll convert ':' to ',' and append a trailing comma before the StartsWith test, so only the exact class and attribute pair is removed. Removal still happens on the record's own set, not a copy, and the comment says that. With the empty-set fallback, removal from a fresh set has no lasting effect, which is fine.

Tests should cover several cases. Validate returns false with no module list. A module with no Validate or EEInitFactory section doesn't throw. An ignore entry "3:1" removes "3,1,..." but leaves "3,10,...". DSP, FPGA and FGEN each pick the firmware of the matching type, and the checksum is compared as uppercase hex. A page lacking a firmware type skips that block without changing the result.